Calling GetIncomeTaxStateAsync as the very first call on a freshly created MiteNiaPaieService does not behave like the other reads, because this one method skips the service's usual setup. It should return a successful, empty list for an unknown exercise even as a new service's first call.

Every other read in this service calls Initialize before touching the DAL, but GetIncomeTaxStateAsync goes straight to _miteNiaPaieDalService.Instance.GetIncomeTaxStateAsync and, when details is set, loads exempt allowances and social bodies. The doc comment even calls out that it does not call Initialize first. That works only if some earlier call has already set things up. On a brand-new service it probably relies on state that is not ready yet, and the call fails instead of answering. The fix is to call Initialize inside the try, before IsOperationSuccess is set, as the other methods do. I also drop the sentence about skipping Initialize from the summary. The note that details loads data for the whole exercise, with the period passed as null, stays as it is.

The test should build a new MiteNiaPaieService and make this call first, with a random exercise id and no other filters. It should assert a successful message with an empty list.